The loading helpers in BinaryLoad are hard to read. Locals have cryptic names like `patrn`, `m`, `t`, `f`, `r` and `vname`, and in the name-based `LoadSpriteMultiple` overload a local reuses the name of the class's cached sprite array. Several methods declare a temporary only to return it, `LoadTexture` assigns null twice, and one `Instantiate` call carries a cast it does not need. I want these methods to be clearer so that later work on them is less error-prone. Every method's behaviour and public signature must stay exactly as it is today.

This is a readability pass over BinaryLoad, and I want it to change no behaviour. Right now the MessagePack helpers (`SaveToMagPack`, `LoadToMagPack`, their Zip variants and the byte-array pack and unpack methods) all hold the serializer from `MessagePackSerializer.Get<T>()` in a variable called `patrn`. The name tells a reader nothing, so I'll call it `serializer` everywhere to keep the family consistent. The streams, the `FileMode` choices and the `using` blocks stay as they are.

The sprite loaders are where naming actually causes confusion. The overload of `LoadSpriteMultiple` that takes only a file name declares a local `Sprite[] spritesCh`, the same name as the static cache field that the two-argument overload reads and compares against `spritesChName`. Because the local shadows the field, it reads as if the method might touch the cache, and it doesn't. I'll rename it to `sprites`. I'll also rename the regex, match and captured group to `regex`, `match` and `sheetName`, since the existing comment explains that the group holds the sheet name. In the two-argument overload, `vname` becomes `spriteName`. The regex pattern, the group name "f", the `IsNullOrEmpty` check and the `Array.Find` predicates all stay the same.

Several methods declare a temporary, fill it, and return it on the next line: `LoadFromAssetBundleToType`, `LoadResources`, both `ReadDataSet` overloads and `LoadDataSet`. Returning the call result directly reads better and cannot change semantics. I'll leave the debug logging in `LoadDataSet` where it is. In `LoadTexture`, `p` is initialised to null and then set to null again straight away, so the second assignment can go. I'll keep the declaration, because the later branches still assign it.

In the DataContract loader, `t` and `m` become `asset` and `copy`, which matches the existing comment about working on a copy of the bundle's TextAsset. The trailing `as TextAsset` on `Instantiate` is redundant: given a TextAsset argument, the generic `Instantiate<T>` overload returns TextAsset, so the result is already typed. The existing form most likely resolved to that same overload anyway, so dropping the cast should not change which method runs. I still need to check that this compiles against the project's Unity version. I considered also tidying the `type = serializer.ReadObject(ms) as T` path and the `T type = null` there, but that variable carries the null result when the asset is missing. Those lines stay as they are.

I'm deliberately keeping the scope narrow. I won't touch the public signatures, the misspelled `MagPack` method names or the path-building logic, because callers elsewhere in the project depend on them and renaming them would be a separate, breaking change. Every rename here is a local or parameter-internal identifier, so nothing else should need editing. I'll still search the project to confirm no other code relies on a `spritesCh` local, which by definition none could.

For verification, the useful check is that the outputs are identical. A MessagePack round trip through both the plain and gzip save and load pairs should give back an equal object, and the byte-array pack and unpack pair should do the same. `LoadSpriteMultiple` with a name like "ui/btn_3" should still resolve sheet "ui/btn" and return sprite "btn_3", and it should still return null for an unknown sprite name. `ReadDataSet<T>()` should still read from the type-name path.